Two tests in the rendering manager test class each repeat the same five lines to start an export: they open a device, get a clip writer for an AVI export of a given length, subscribe to its events, start generation, and wait for the first event. This duplication makes the tests noisy and easy to let drift apart. I want that setup written once and shared, so each test reads as its own scenario and the setup stays consistent.

Today CancelDeletesTheOutput and ExportUnderTheSizeCheckReportsTheError both build an IRMClipWriter by calling OpenDevice().GetClipWriter with ExportXml(file, "avi", seconds) and a ref writer. They then call Events(writer), call StartClipGeneration, and consume one event with Next so the test starts from the point after writing has begun. The only things that differ are the file and the duration: 30 seconds for cancel and 2 for the size-check case. I'll pull this into a private helper that takes the file and seconds, returns the BlockingCollection of events, and hands back the writer through an out parameter, because both tests still need the writer. The cancel test calls CancelClipGeneration on it, and the size-check test probably uses it later too. Returning a tuple would also work, but out keeps the callers close to their current shape.

The helper has to assign writer = null before GetClipWriter, since the ref argument needs a definitely assigned value. The first Next stays inside the helper, so the events a caller reads begin after that first event, exactly as now. The size-check test can then take its completion event with Next on the returned collection. The cancel test ignores the collection. The assertions stay unchanged, so the existing tests pin the behaviour down. Other tests in the file that repeat this pattern could probably adopt the helper too, but that still needs a look.